The AppUIFixup step can report the wrong outcome when there are several 'app.js' files. Committing it returns whatever happened to the last file, so an earlier failure can be hidden by a later success. An exception raised after a success can also leave it reporting success. The health check has the same flaw: it reflects only the last file. The commit should report success only when at least one file was fixed and none failed. The health check should pass only when every file present carries the fixup.

In the commit method, `result` is reassigned for each legacy path in the loop. `CommitionsOccured` is incremented only when that file's result is true. After the loop, the `CommitionsOccured == 0` branch only logs a warning and leaves `result` alone. So the method returns the last file's outcome. If one file fails and a later one succeeds, the method returns true. The catch logs the error but does not reset `result`. An exception thrown after a successful file therefore also returns true.

I want to keep a separate `anyFailed` flag, updated with `|= !result` after each file. After the loop I set `result` to `CommitionsOccured > 0 && !anyFailed`. That keeps the existing zero-commit warning meaningful and makes any single failure decisive. I also set `result` to false in the catch, since the caller only sees the returned flag. I prefer this to breaking out of the loop at the first failure, because the loop still tries every file and logs each failure.

The health check does `result = File.Exists(path) && HasFixup(...)` per file, so it also reports only on the last file. A missing last file fails the check even when the others are patched. I want to skip missing files and AND together `HasFixup` for the ones that exist. Success should require at least one existing file. If every file is missing, the check should fail. The catch path of this method still needs a look, because `result` can already be true when a later read throws.

Tests should cover: mixed failure then success on commit, zero files fixed, an exception after a success, and a health check with some files missing and some unpatched.